The accessibility checker breaks or misreports on some Word documents. If a run carries a language tag that names no known culture, collecting the document's languages throws and gives up. If reading the decorative flag of a picture inside a text frame fails, that check fails too. Pictures in text frames that have no alt text open the chart inspector when they should open the image inspector. The heading-order check compares each heading with body-text paragraphs, which produces false "skipped level" findings. All four need to behave correctly so the checker can be trusted on real documents.

Several small faults sit in the same file, and they share a pattern: one odd input either aborts a whole scan or yields a wrong result. In the language collection, each run's Languages.Val, or failing that EastAsia, goes straight into CultureInfo.GetCultureInfo. That call throws CultureNotFoundException for a tag it does not recognise, and nothing catches it, so one malformed run loses every language already gathered and whatever the caller was doing with them.

To fix that, I'll put the try around the body of the loop and catch only CultureNotFoundException. Because the catch sits inside the foreach, one bad run gets skipped and the rest are still read. Catching everything would also hide real bugs such as a null RunProperties. I'd rather leave those visible for now, although whether RunProperties or Languages can be null here probably needs a separate look. I'll keep Val taking precedence over EastAsia exactly as it does today.

For pictures inside a text frame, the condition calls PInvokeInterop.GetDecorative directly. That is native interop, and it can fail on shapes it does not expect. I'll add a small helper that treats a failure as "not decorative". That is the conservative choice: the picture still gets flagged for missing alt text instead of vanishing from the report. Here the catch is broad on purpose, because I don't know which exceptions the interop layer raises. I also noticed this branch builds an ObjectInspectorControlChart for an InlineShape that is a picture. It should be ObjectInspectorControlImage, presumably the same control the other picture paths use, and that still needs checking against the rest of the file.

The heading-order scans, of which there are two with the same tail, set level_before = currentOutlineLevel on every visited paragraph. That includes paragraphs at wdOutlineLevelBodyText. Body text has the highest outline value, so the next real heading looks like a jump or a reset relative to it. The fix is to update level_before only when the current level is not body text. The comment after the second loop already says the scan cares about paragraphs "with an outline level other than body text", so this matches the intent. I have to apply it in both loops, or the two checks will disagree.

Tests should cover several cases. A document with one run tagged with an invalid language plus a valid one should return the valid culture. A run with only EastAsia should still count. A text-frame picture with no alt text, where the decorative lookup throws, should produce an image inspector page. A Heading 1, body text, Heading 2 sequence should raise no skipped-level finding. Heading 1 followed by Heading 3 should still be reported.